Adding or editing a tax inspection (the HBTAXINSP book) fails when the user types a code (NUM) that contains letters, such as "26a50". The book is keyed by that typed text, so the row should be saved under it whatever characters it holds, on Firebird and PostgreSQL alike, and the save should not throw.

In this Firebird data class, UpdateRow ends by returning Convert.ToInt64 of the row's primary-key field. InsertRow does the same when the insert command carries the key as a parameter, and only otherwise draws a value from the table's generator. HBTAXINSP has no generator. Its key is NUM, which the user types as text. So once the row is written, or the command is built, a code like "26a50" makes Convert.ToInt64 throw, and the save fails. The long return value only matters to callers that use it as a row number. For a text key there is no meaningful number, so I parse it with long.TryParse and return 0 when it is not numeric. Purely numeric codes still come back as their value. I keep Convert.ToInt64 on the generator path, where the value is always numeric.

The PostgreSQL class needs the same helper in both UpdateRow returns. It also needs it in InsertRow, where the CODE output parameter is read. Tests on both engines should insert "26a50" and then read the row's NAME back by NUM. They should not assert the returned number any more.